Loading a save leaves stale state behind. If a note list (todo, done, memo), the map hotspots, or the pending local variables were empty when the game was saved, loading keeps whatever is in memory instead of clearing it. A load should restore exactly what was saved, so empty lists must come back empty.

Right now the load routine in VariableManager splits the saved string on '|' and, for each entry, replaces the matching list. Lists that were empty at save time are never written, so there is no entry for them. Their in-memory contents then survive the load. That means a todo, done, or memo list, or map hotspots added after the save, are still there afterwards. The map icon menu probably stays switched on as well.

I will reset every list before parsing. I walk all values of Constants.NoteType through Variables.replaceReminderList with a fresh empty list, call setMapHotspots with an empty list, and clear LVarToActivate. I could instead write empty entries when saving, but older saves would still be broken. My test saves with only one note, then adds todo, done, memo and a "police" hotspot. After loading it checks that only the saved note remains, every other list is empty, and the map icon menu is off.